In the OAuth redirect handling, the array that holds the result of splitting the redirect string has an unclear name, `combOfStr`. Readers struggle to follow how the query portion is pulled out. Give it a descriptive name so the parsing logic reads clearly. Behaviour stays exactly the same.

The redirect handler splits `redirectstring` on `_redirectUrl.OriginalString + "?"` with `RemoveEmptyEntries`. It fails with "Invalid redirect string." when the result has fewer than one element. Otherwise it takes the first element and splits that on '&' into the pairs that fill the query dictionary. The comment above explains that everything before "<redirect>?" is dropped. The variable `combOfStr` carries none of that meaning, so I'm renaming it to `redirectParts`, which says what the array holds.

This is purely a rename. The split separator, the options, the length check, the failure message and the use of element zero all stay the same. The edge case where the text doesn't start with the redirect URL, so the whole string is parsed as the query, is therefore unaffected. The variable is local, so nothing outside this method depends on its name. A test isn't strictly needed. Existing tests that parse a redirect with and without the prefix should still pass.